Downloaded images pile up forever in dated folders under the image store root, one folder per day, and nothing ever cleans them out, so disk use keeps growing. We want day folders older than a configurable number of days to be removed automatically. A negative age should mean keep everything. When the user prefers, old folders should go to the desktop trash (XDG Trash) instead of being deleted outright, so they can be recovered.

Right now the store only builds paths: GetStoreFilePath puts a file under root/date/board/thread and creates the directories, falling back to "_unknown_" for missing parts, and nothing ever removes old day folders. I'll add two pieces to ImageFileManager. GetExpiredDirectories(days) lists the children of the root whose names parse as yyyy-MM-dd and are older than the cutoff measured against Chronos.Now. It returns an empty array when days is negative, and it ignores folders whose names don't parse as dates. DeleteExpiredDirectories(dirs, flag) deletes folders recursively when the flag is true or moves them into the trash when it is false. Splitting listing from deleting keeps the age rule testable without touching disk state. Deleting may run in the background, so callers shouldn't assume it is finished when the call returns. The test therefore polls.

For the trash I'll follow the freedesktop layout: $XDG_DATA_HOME/Trash/files holds the moved folder and Trash/info holds a .trashinfo file with a Path= line set to the original absolute path. Reading XDG_DATA_HOME at call time lets the test redirect it into the temp root. Open points are name collisions already in the trash, which probably need a suffix, and what happens when XDG_DATA_HOME is unset. The trigger and setting for the age threshold also still need wiring elsewhere. The test should pin down three things: today's folder survives, the deleted folder leaves nothing in the trash, and the trashed folder keeps its contents and gets correct trashinfo.